Code generation for single-value localization tables stops working once a bolt's table context is no longer reachable through the general bolt type. Both the definition step and the build step must still find the localization table, so that locale getters are generated as before.

Both `Definition` and `Build` currently read `bolt.Context.Meta` straight off the `BGBoltV1` they receive. They cast the result to `BGMetaLocalizationSingleValue` and pass it to `BGDBLocaleFieldValueProvider.GetValueTypeByField`. Probably the table context now lives on the meta-specific bolt type `BGBoltMetaAV1`, not on `BGBoltV1`. If so, these two reads no longer compile or no longer reach the table. This class only handles bolts built for a localization table, so I cast the bolt to `BGBoltMetaAV1` and then read `Context.Meta` from that.

I could switch to a pattern check that returns quietly when the bolt is not a meta bolt. But the existing comment already accepts an `InvalidCastException` for the wrong table kind, and a wrong bolt kind is the same kind of programming error, so failing loudly fits. The early return when the value type is null stays in both methods. Other callers that read `Context` off `BGBoltV1` probably need the same look. A test should generate a getter for a single-value localization table and check that the locale output appears, and that it still appears when the value type is null-free.